When a content item has more than one media field, the checks for whether the "media" field or the "gallery" field contains an image can give the wrong answer. They look at whichever media field comes first, not the one they are named for. Each check should look only at its own field. Otherwise images are reported where there are none, or missed where they exist.

Both methods first check that ContentFields holds a ContentFieldMedia whose Path equals "media" (or "gallery"). They then pick the field to inspect with FirstOrDefault(c => c is ContentFieldMedia), which drops the Path condition. If a "gallery" field comes before "media" in the list, the media check reads the gallery's Medias, and the same happens the other way round. The existing comments even admit this. The fix is to use the same predicate in FirstOrDefault as in the Any guard, so the field selected is the one the guard found. With matching predicates, the cast still cannot get a null. I'll also reword both comments to say the named field is checked.

A dictionary lookup or a shared helper would also work, but reusing the guard's predicate keeps the change small and local. If several fields share the path, the first one with that path still wins. A null Medias still returns false through the null-conditional. Tests should build a ContentFields list with the gallery field first and only the media field holding an Image, and the reverse case too. Each check should report true only for its own field.